The character-select and lore-panel scripts are hard to read and hard to change safely. Locals and loop variables reuse the names of inherited Unity members such as `gameObject` and `transform`. Every transform access carries a redundant `base.` qualifier. Names like `gameObject2`, `transform2` and `componentsInChildren2` say nothing about what they hold. I want these scripts, starting with the lore arrow button, cleaned up so that names describe their contents and nothing shadows a component member. Behaviour must stay exactly the same: cycling, preview spawning, ownership checks and buy-control visibility all work as they do today.

In `ArrowLoreButton.OnMouseUp`, each arrow shrinks on press and restores on release. It destroys the current preview under `transform.parent.GetChild(0)` and steps `idCharacter` right or left. It then pushes the new id to both arrows (children 8 and 9) and the `LoreBuyButton` (child 10), and refreshes the name, description and price text. Next it instantiates `Character_` plus the id from Resources and sets the Animator's `Unlocked`/`Selected` flags according to ownership. Last, it moves every transform under the preview's first child to layer 0. The right and left branches do this twice, almost line for line.

The readability problem is mostly about names. The preview is held in a local called `gameObject` (and `gameObject2` in the other branch). That hides the component's own `gameObject` property. It is also declared as null and then assigned on the next line for no reason. The layer loop names its iteration variable `transform` (and `transform2`), which shadows the component's own `transform`. Probably that is why every other access is written `base.transform`. The intermediate arrays `componentsInChildren`/`componentsInChildren2` exist only to feed a foreach.

My plan is to drop `base.` everywhere and to call the spawned object `preview`, declared and assigned in one statement. I will iterate the `GetComponentsInChildren<Transform>()` result directly with a loop variable named `part`. The if and else blocks are sibling scopes, so both can use `preview` and `part` without a clash. The numbered suffixes go away. I am deliberately not merging the two branches into one helper, though the duplication invites it. The two branches are not identical: the right branch tests `idCharacter <= 1` and the left tests `idCharacter == 1`, and the wrap-around logic differs. Folding them together would force me to decide between those conditions. That is a behaviour question, not a renaming question, so it stays out of this pass.

The main hazard is the shadowing itself. Once the method uses the bare `transform` to mean this component's transform, any leftover loop variable or local named `transform` would either fail to compile or quietly change meaning inside the loop. So every `transform.gameObject.layer` inside the loop has to become `part.gameObject.layer`. Every `gameObject.transform` has to become `preview.transform`. Iterating the call directly in foreach evaluates it once, just as the array did, so the set of transforms moved to layer 0 is unchanged. That set still includes the root child. The deferred `Destroy` and the order of destroy-then-instantiate also stay as they are.

The same pattern appears in the sibling scripts, so I will apply the same treatment for consistency. That covers `InfoCharacter`, `CharacterButton` and `CharacterSelectBackButton`, which all use `base.transform`, and the first two also have the `gameObject` preview local and the `transform` loop variable. There the collider array becomes `panelColliders`. I will leave alone the loop body that re-queries `GetComponentsInChildren<BoxCollider2D>()` on each iteration, since changing it is outside a rename. Other scripts in the project probably follow the same pattern and still need a look.

No automated tests cover these menus, so the check is a clean compile plus a manual pass through the lore panel. Cycling right and left through every character should show the right name, description and prices. Character 1 and owned characters should hide children 3, 4 and 10 and show the preview as selected. Locked characters should show the buy controls with only `Unlocked` set. Each preview should render on layer 0, and the arrows and buy button should stay in sync with the shown id.